On the tagging screen, a cell's link can lead to the leaderboards, but the view has no way to tell whether the applied filter allows leaderboards. Some filters disable them. The screen should know this and keep it current whenever the applied filter changes, so cells don't offer a destination that won't work.

Today TaggingViewModel subscribes to the state provider to refresh reports. It also mirrors ReportsSets into HasReports. It exposes GoToLinkCommand, which goes to a cell's link if it has one and otherwise to the video of the cell's possessions. Nothing tells the view whether the current filter disables leaderboards. I want a read-only FilterSupportsLeaderboards derived from CurrentFilter's LeaderboardsDisabled. A property computed from the filter avoids keeping duplicate state that could go stale. It is true only when a filter exists and LeaderboardsDisabled is false, so a null filter reads as unsupported.

Because the property is computed, the view only updates if I raise PropertyChanged myself. I subscribe to CompositeFilter.AsObservable(this, false), raise the change on each emission, and dispose the subscription with the view model. I still need to check that CurrentFilter is already updated when CompositeFilter emits; otherwise the notification reads the old value. The view's binding probably needs wiring too. A test should apply a filter, for example a team through the team filter, and check that the grid's link behaviour follows the flag.